Model formulas need a way to drop terms: the terms of one expression without those of another. Today the difference-term code does not read clearly in its removal and expansion steps, and users have no public way to build such a difference.

The difference term's Expand expands both sides and turns the expanded left side into a collection of terms. If the right side is a Union, it removes each member in turn; otherwise it removes the right side as a whole. The removal helper checks collection.Contains(term) before removing, so subtracting a term the left side lacks leaves the result unchanged. The trouble is that the two key steps go through members named HB and GB. Those names are unclear, and I can't tie them for certain to removing an item or to converting a term into its collection. I will use collection.Remove and expandedLeft.AsCollection instead, so the logic reads as the comments describe. I will leave the Contains guard and the Union branching as they are.

Users also need to build this term. The ModelTerm factory area in Extreme.DataAnalysis.Models gets a Difference(left, right) method that returns a new DifferenceTerm, next to the polynomial factory. Tests should cover three cases: removing a single term that is present, removing a term that is absent (the result is unchanged), and removing a Union on the right member by member, where some members may be missing from the left. Other callers of HB or GB probably need a look too.